When the server answers the collection request with a non-OK status, the caller should get the decoded server error, but it gets a failure caused by reading an already-closed response. Closing the enumerator after such a failure can also crash. Both should behave cleanly.

Right now, when response.StatusCode is not OK, the code closes the response first and then calls ProtocolUtil.DecodeError(response). DecodeError probably reads the response body or headers, and it works on a response that is already closed. So it probably throws its own error, or decodes nothing, and the real server error is lost. The fix is to decode the error into a local variable before closing, then throw that variable. Wrapping the decode in a try/finally is not needed, because the close-then-throw order is all that is wrong.

Because of that early exit, reader is never assigned, though response is already set. The close path, guarded by !IsClosed, then calls reader.Close() and response.Close() without checking them. Both calls need null guards. request.Close() is left as it is, since request is probably always set by then, though that is worth a look. A test should feed in a non-OK response with an error body and check that the decoded exception comes through. It should also check that closing the enumerator afterwards does not throw.